When a player opens a loot container while crouching, the timer progress bar is scaled against double the container's open time. It should use 1.5 times the open time instead, so the bar's fill matches the time a crouching player actually waits.

Right now the fill of timerProgress is timeLeft divided by the open time. When the local player is standing, that divisor is tileEntity.GetOpenTime(). When IsCrouching is true, it is that value times 2. If the crouch open time elsewhere is 1.5 times the base, a doubled divisor makes the bar start around three quarters full and never reach full. That mismatch looks broken. I am inferring this, and I still need to confirm where the crouch duration is set. The fix is to change the crouch multiplier in this expression to 1.5 and to update the comment above it to match.

I'll keep the ternary and only change the constant. Pulling out a shared multiplier would be cleaner, but the duration source still needs checking first. The standing branch and the number label, which is rounded to two decimals, stay as they are. A test should pin down two cases. With an open time of 4, crouching, and a full 6 seconds left, the fill is 1. With 3 seconds left, the fill is 0.5.